Loading a DEC3500 firmware package fails, and a failure leaves the package on disk under a temporary name. The loader and the version check both reject a valid package while parsing its manifest. When any step throws, the original package file disappears until someone renames it by hand. Also, after an update finishes and its state is cleared, the "update in progress" state stays set. Valid packages should load and report their version. The package file should always end up back at its original path, error or not. A finished update should leave no stale in-progress state.

Both places that read the package follow the same pattern. They rename the package to tempSysFileDec3500.zip with MoveFile and open it as a ZipFile. They extract Manifest.xml into a MemoryStream and decode it with Encoding.UTF8.GetString on fileContents2.GetBuffer(). Only after all of that do they dispose the zip and move the file back. The loader also walks every Firmware element, extracts each component, and either queues it as a PackageEntry or keeps it as the primary firmwareBytes. ValidateFirmwareZipPackage reads the Version attribute from the manifest root.

The parse failure comes from GetBuffer. It returns the stream's whole internal buffer, which is usually bigger than the data written to it, and the extra space is filled with zero bytes. Those zeros decode to NUL characters after the closing tag, and XmlDocument.LoadXml rejects them. So a perfectly good manifest throws as soon as the buffer has grown past its length. ToArray returns exactly Length bytes, so I use it in both manifest reads. The component extraction also calls GetBuffer, but it already trims the result with Array.Resize to memoryStream.Length, so those bytes are correct and I leave that logic alone.

The stranded file is a separate problem. The dispose and the move back only run if nothing throws earlier. A bad manifest, a FileName that names no entry, a null from zipFile[componentFileName], or a ushort.Parse failure on ComponentId all skip them. The zip handle stays open and the file keeps its temporary name. I wrap everything after opening the zip in try/finally, with Dispose followed by MoveFile(tempPath, zipFileName) in the finally. A using block would close the zip but would not restore the name, and the order matters: the handle has to be released before the file can be renamed. In ValidateFirmwareZipPackage I create the XmlDocument before the try so it is still in scope for reading the version afterwards. The early branch that throws "Firmware Package contains no manifest file." already moves the file back before throwing, so I leave it as is. One edge remains: if Dispose itself throws, the move is skipped. I accept that, since the handle would still be held and the rename could not succeed anyway.

In the block that clears entry, empties Entries and sets updateStatus to false, I also reset firmwareUpdateInProgress to false. That block is the point where the update state is torn down, and leaving the flag set there probably blocks or misleads the next update. I still need to check where the flag is read, to confirm that clearing it in that branch is right.

Entries appears to be static on FirmwareDec3500Package, since the test reaches it through the type. Entries from an earlier package or an earlier test can therefore leak into a later one. That is worth keeping in mind for the test, but I am not changing it here.

The test should build a real zip with a manifest that names a primary main.bin and a secondary io.bin with ComponentId 3, and construct the package from it. It should assert that firmwareBytes equals the primary's bytes exactly, with no trailing padding. It should check that the single queued entry has ComponentId 3, that ValidateFirmwareZipPackage returns version 1.2.3, and that the file still exists at its original path after both calls. The manifest text should be small enough that the MemoryStream's internal buffer ends up larger than the written data, because that is what makes the old GetBuffer decoding fail.